When sc.exe cannot be started, for example because it is not on PATH, WebServer.DeleteService should say so and not fail silently or unclearly. It should return -1 with the message "Cannot find the specified file", so the caller knows why the service was not removed.

WebServer.DeleteService shells out to sc.exe to remove a Windows service, and the existing test only covers the path where the tool runs and the call returns 1. The failure case is when the process cannot start at all, because the executable cannot be found. In that case the caller should get -1 and a message it can show, not a vague error or an unhandled exception. I want the start failure caught around the process launch and turned into -1. The message should be my own text, "Cannot find the specified file", rather than the system's message, which Windows words as "The system cannot find the file specified".

To test it, I save PATH, point it at an empty temp folder, call DeleteService, and check both the return value and the exact message. I restore PATH in a finally block so later tests still find sc.exe. Other places that launch processes (RegisterDLL) probably need the same kind of failure reporting, while the settings save and the DB upgrade already report theirs.